The "look up USA states" menu item has no test. Turning it on should switch on the state display for DX spots and load the site's call-to-state list, so calls resolve to their states. Without a test, a break in that path would go unnoticed.

Clicking lookupUSAStatesToolStripMenuItem on Form1 probably fetches the call/state list from the site and fills DXFiltering.CallStateList, then lets DXFiltering.GetStateFromCall answer for spotted calls. The existing test class already has a WebStandIn for web requests and helpers like NewForm and Click, so I can drive the real handler instead of filling the list by hand. That is the better choice because it covers the menu wiring, the flag and the parsing together. Before the first click I set DisplayUSAStatesDXSpots to false, so the assertion that it becomes true means something.

The lookups should cover three cases. K1ABC/4 should give CT: a portable suffix must not hide the home call's state. W9XYZ should give IL. VE3ABC should give an empty string, since a call missing from the list returns nothing. A second click restores the menu's earlier state. The list itself stays loaded, so the test clears CallStateList and disposes the form. That way later tests in the same run start without the list.